The daily entry form (frmDailyAdd) keeps its state in fields whose names say nothing about what they hold. `old` stores the amount before editing. `oldkuanfangshi` stores the account number. `ALController` holds the list of account numbers behind the account combo box. The customer-selection callback is called `u_TransfEvent`. Anyone maintaining the save and edit paths has to trace each use to work out what these are. I'd like them renamed so the names describe their contents, along with the matching renames in the customer-selection form. Nothing about the form's behaviour should change.

The form keeps an ArrayList named `ALController`. It is handed by ref to TFormUtil.FillAccountComboBox together with cmbAccount and the project code. It is read at cmbAccount.SelectedIndex in two places that set dailyInfo.AccountNo on save. It is read once more when an existing record loads. So it is really the list of account numbers running alongside the combo's items. When an existing record is shown, the form sets `old` from nZong.Value. If an account is selected, it also sets `oldkuanfangshi` from that same list. These are the starting amount and the starting account number. The word "kuanfangshi" suggests a payment method, which is misleading now that the value is an account number. The handler wired to frmCustomerSelect.TransfEvent only writes the chosen customer name into cmbCustomer.Text.

No logic is wrong here. The problem is readability, and the names actively mislead. "Controller" suggests a control object rather than a list of strings. So I'll rename them: `oldZong` to follow the nZong/yZong naming, `oldAccountNo` to match dailyInfo.AccountNo, `accountNos` for the list, and `OnCustomerSelected` for the callback. I'm keeping `param` and the NoInlining attribute as they are. This is a rename pass, not a redesign.

I considered replacing the parallel ArrayList with typed items in the combo box, or a List<string>. Both would be cleaner, but either one changes the FillAccountComboBox signature, which takes a ref ArrayList and is probably shared by other forms. That makes it a wider change than this task calls for, so I'm leaving the type alone. For the same reason I'm not changing how oldZong and oldAccountNo are used. Where they are read is something I still need to check across the whole class. If either field turns out to be read after being stored, for example to adjust an account balance on edit, that logic must keep pointing at the renamed field. If nothing reads them, removing them is a separate question.

The companion form, frmCustomerSelect, gets the same treatment. Its grid `dgvProjectList` actually lists customers, so it becomes `dgvCustomerList`. `materialInfo(projct)` becomes `LoadCustomerData(projectCode)`. The Load handler is still named `frmCustomerManage_Load`, so it becomes `frmCustomerSelect_Load`. The catch is that WinForms wires these handlers and the control field by name in the designer code. The designer-side InitializeComponent therefore has to be updated too: the control declaration, and the Load, MouseDoubleClick, DataBindingComplete and RowStateChanged subscriptions. If a subscription is left pointing at the old method name, the build fails. If the event hookup is dropped by mistake, the failure is silent. Any resource keys or column setup referencing the old grid name need checking as well.

Edge cases are limited, since behaviour should be the same. The SelectedIndex >= 0 guard before reading the account number on load stays as it is. The save paths still index accountNos by cmbAccount.SelectedIndex, exactly as they indexed ALController. The public TransfEvent and TransfDelegate names on frmCustomerSelect are not renamed, so other subscribers are unaffected. Everything else in the class needs a search for leftover references to the old names.

For verification, a build catches any missed identifier. A manual check should cover the rest. Open the add form and pick a customer through the selector by double-clicking a row, and confirm cmbCustomer receives the name. Save a new entry, then open an existing one and save it, and confirm AccountNo maps to the chosen account. Confirm the customer grid still loads, fills its width and refreshes after adding a customer. Together these show the designer wiring and the renamed callback survived.